In the wizard's Adam-5000 slot list, counter-module overflow rows show a made-up location name: the channel number glued onto the module-wide overflow name (e.g. "BOOL_5080_Overflow0"). Each overflow row should instead name that channel's own overflow location, such as BOOL_5080_Overflow_Ch0 or BOOL_5081_Overflow_Ch1.

For each overflow row, the code casts the base value to AdamLocation (12800 for Adam5080, 12810 otherwise), calls ToString on it, and then appends m.ToString(). The result is a string no location in the enum actually has, which is why the expected row text reads "BOOL_5080_Overflow0". The overflow locations are probably laid out per channel as base plus channel number, like the counting and reset ones. So I should add m to the enum value before converting it, not append m to the text afterwards.

The single-module page has the opposite fault: it ignores the channel entirely and gives every overflow row the same location. It needs the same base-plus-i fix so both pages agree. If some base+m value has no named enum member, ToString will print a bare number. I don't know how large m can get, so I still need to check that the enum names every channel a counter module can have. The tests should pin Overflow_0 on a 5080 slot to BOOL_5080_Overflow_Ch0 and Overflow_1 on a 5081 slot to BOOL_5081_Overflow_Ch1, on both pages.